Design-time support for AnimationControl and the other Misc controls is broken. Their designer, type-editor and type-converter attributes point at a design assembly named "Fensarix.Win.v18.1.Design", but the design assembly that accompanies these controls is named "Infragistics4.Win.v18.1.Design". Visual Studio therefore cannot resolve the designers or property editors, such as the AVI file picker for FileName. All of these references should point at the correct design assembly.

The attributes on AnimationControl name their design-time types through assembly-qualified strings. The Designer attribute names AnimationControlDesigner, and the Editor attribute on FileName names AVIFileEditor. Both give the assembly as "Fensarix.Win.v18.1.Design" with version 18.1.20181.177 and a fixed PublicKeyToken. The type names follow the Infragistics.Win.Misc.CommonControls.Design namespace, and the design assembly that pairs with these controls is "Infragistics4.Win.v18.1.Design". The designer host resolves these strings at design time, so it looks for an assembly that doesn't match, and the designer and editor silently fail to load. Nothing breaks at compile time, which is why this slips through.

The fix is to replace the assembly name in each string and leave the type name, version, culture and token exactly as they are. I could switch to typeof references instead, but that would make the runtime assembly depend on the design assembly, and late binding through strings exists to avoid that. The same bad name appears in many other files, including UltraTile, ControlLayoutManagerBase, ValidationGroupsCollection, UltraDropDownButton, UltraButton, AutoSizeControlBase, the formatted link label and the print preview base. That covers Designer, Editor and TypeConverter attributes, so I'll search the whole project for the string rather than trust a partial list. A useful test reflects over the public types, collects every string-based design attribute, and asserts that each names the expected design assembly.